The ping-task check in this workflow activity still passes the enum member `Side.Unknown`. The `Side` type used across the communications workflows now calls that value `Undefined`. The activity needs to compile and keep asking the agent adapter whether to ping without naming a specific side.

In `Execute`, the activity gets the agent adapter from the context and calls `ShouldExecutePingTask`. It passes `Side.Unknown` as the "no particular side" marker and a `TimeSpan` built from `SDKAppSettings.AudiologyCommunicationsPollingIntervalInMs`. The `Side` enum it compiles against is moving to the naming used across the workflow activities: `Unknown` becomes `Undefined`, and `Both` becomes `Binaural`. So the reference no longer resolves.

I only swap the member name. I also update the comment so it says `Undefined`, not the old name. The polling interval and the adapter call stay exactly as they are. This should only be a rename: the value must still mean "no specific side", and `ShouldExecutePingTask` must treat it as before. I still need to check that `Undefined` has that meaning and is not a different state. A test should confirm the activity passes `Side.Undefined` and the configured interval, and returns the adapter's result unchanged. Other places that use `Side.Unknown`, such as default-value attributes and side comparisons, need the same treatment.